The data-log helpers no longer build. The shared models have changed: a congregation field service report's ID is no longer a string, and CO visit activities now expose DateAndTime instead of Date. The log text for both record types has to compile and read as before.

Right now CreateDataLogCongregationFieldServiceReport returns congregationFieldServiceReport.ID directly as the log string. The CO visit activity log formats coVisitActivity.Date with the current culture's short date pattern "d", followed by the Type. The model rework changed both properties. The report ID now appears to be a non-string value, and the activity's timestamp is named DateAndTime, as the sibling export code also uses. Both helpers therefore fail to compile. The smallest fix is to convert the ID with ToString() and read DateAndTime in place of Date. The output keeps the same shape: the ID, or the "date - type" pair. The deleted-activity path that returns DeleteLog is untouched.

The "d" format still drops the time part, so the log shows only the date even though the property now carries a time. That matches the current output. Other CreateDataLog helpers probably touch fields that were renamed or retyped too, and they still need a look. A test should check that the report log equals the ID's text. It should also check that an activity log reads as the culture's short date, then " - ", then the type.